The button's idle pulse sometimes never gets a scale tween, because a missing component isn't detected as missing. Also, a button that is reset to inactive can keep animating and drift away from unit scale. The pulse should always be set up, and an inactive button should stay at rest.

During setup, Scaler is filled with `GetComponent<TweenScale>() ?? AddComponent<TweenScale>()`. Unity objects override equality, so a missing component can come back as an object that compares equal to null under `==` but is not a true C# null. The `??` operator ignores that override. In that case no TweenScale is added and Scaler holds a dead reference. I'll use an explicit `== null` check before adding the component, which respects Unity's override. A try/catch or a separate cached flag would not address the cause.

The reset path clears RescaleWhenNotHovered and sets localScale to Vector3.one, but it leaves _rescaling and the tween alone. If the pulse is running, the enabled TweenScale probably writes the scale again on the next frame, so the reset does not hold. I'll also clear _rescaling and disable Scaler, with a null guard in case reset runs before setup. A test should cover two cases. First, after reset, the scale stays at one over later frames and the tween is disabled. Second, setup on an object with no TweenScale ends up with a working one.